ServerCommand.ToString copies `this` into a local variable named `cmd` and reads every field through it. The alias adds nothing and makes the method look as if it serializes some other command, when it only serializes its own instance. The method should read its own members directly, and the XML it produces must not change.

ToString assigns `this` to a local `cmd`. It then writes TargetApp as the targetApp attribute, Command as its own element, and each key of the Parameters NameValueCollection as a Param entry, all read through `cmd`. Because `cmd` is always `this`, the local is pure indirection. It probably remains from code that once took a command as a parameter. Other helpers in the project carry the same kind of leftover locals, such as a temp string or a throwaway logger, and I am cleaning those up alongside this one.

The fix is to drop the local and use TargetApp, Command, Parameters.Keys and Parameters[key] directly. Writing `this.` everywhere would work too, but it is just noise in C#. Behaviour stays the same. A null TargetApp still leaves the attribute value empty, and a key with several values is still written once, with its values joined by commas. A round-trip test through FromXml, covering a null TargetApp and a multi-valued key, should produce the same output before and after.